A newly created role no longer goes straight to the world map. It first lands on an opening map, where a guide talk asks the player to drive off bandits and the role's army beats a dummy monster. The sign-up play test still expects the old route, so this opening is untested. The test should play through that fight, check that the dummy map is left once the server confirms, and then carry on into the city steps as before.

Right now, after clicking the country and okBtn, the test waits up to 20 for MapViewPage/TS_MainButtomView/DownMoveNode/mapViewBtn and clicks it, then expects the "主公，欢迎来到城中！" talk. With the opening map in place, the first thing the player sees is the talk "城外有黄巾贼劫掠百姓，主公速派兵击退！". So the test has to wait for that talk with UntilTalk, up to 30, and click it to start the fight. It then waits up to 20 for "贼兵已退，主公回城看看吧。". The test should check MapModel.Inst.DummyMap is false at that point. That shows the server's ok really took the map back to the city's point and did not just show a talk over the dummy map.

After that it clicks the talk, waits 5 so the map can settle, and clicks mapViewBtn. The existing city checks and the no-Exception check stay as they are. The fight runs through GuideView's timers: the army update and OnGuideComplete after useTime + 2. Those timers now get an extra true argument. It probably keeps them firing in this flow, but I still need to look at what that flag does in TimerManager.AddTimer.